The zip download helper treats every web error like a missing file. A timeout, server error or dropped connection looks the same as a 404, and the run carries on with incomplete data. Only a 404 should mean "not there"; any other download failure should stop the run.

Right now the WebException handler in downloadZipFile checks for HttpStatusCode.NotFound, but that branch holds only a comment and never returns. Every WebException, 404 or not, then leaves the catch block, and per the existing comment the method "simply yields false". A server error, or a failure where webEx.Response is null (no HTTP response at all), is therefore indistinguishable from the expected 404s we get when probing higher index suffixes. The caller probably reads false as "no more files" and stops early without any sign that something went wrong.

I'll return false explicitly inside the NotFound branch and use a bare throw for everything else, which keeps the stack trace. A rethrow from this handler isn't caught by the sibling catch (Exception ex), so it leaves the method. The summary and comment need updating to match. Callers still need a look to make sure an exception ending the run is acceptable. I should also check whether a failed download can leave a partial file in the cache dir. Tests should pin down that a 404 yields false and that a 500 or a response-less failure propagates the WebException.